The interop module is hard to read and maintain because many of its names say nothing about what they are. The native string, map and vector types, the config section iterator, the CRT support namespace and several process-wide startup statics carry short, unclear names, or names like progressCount that point the reader the wrong way. Anyone checking a DllImport against the native header, or following module startup and shutdown, has to guess. I want these declarations to use names that say what each thing is, with no change to how anything behaves or is called across the native boundary.

Module1 declares a set of fixed-address statics that native code can see, plus a long run of DllImport entry points into sfml-audio-2.dll and OgreMain.dll. The statics are now called progressCount, progressFlag and progressTotal, and the Progress.State fields live under a namespace called just f. The imports take or return pointers to std.dj, std.gd and std.gg and to Ogre.it. None of these names tells you what is behind it. Reading MusicOpenFromFile or RootConstruct, you have to know from elsewhere that std.dj is the native string, std.gd the map of window options handed to RootCreateRenderWindow, std.gg the vector that RootGetAvailableRenderers returns, and Ogre.it the section iterator from ConfigFileGetSectionIterator.

The root problem is naming only, so the fix is renaming and nothing else. std.dj becomes std.basic_string, std.gd std.map, std.gg std.vector, Ogre.it Ogre.SectionIterator, and f becomes CrtImplementationDetails everywhere Progress.State appears. For the statics, progressCount and progressTotal read as counters for some progress display, yet they are ints that probably record whether the module has been initialized and uninitialized, so I call them moduleInitialized and moduleUninitialized. progressFlag becomes isDefaultDomain. The other route the code seems to offer is to leave the names and add doc comments, the way the companion file explains avl, avn, avm, avr and avo in a summary. That note has to be kept in step by hand and still leaves every call site opaque, so real names are better. Once they exist the comment only has to cover what the names don't already say.

The rename has to reach the binary level without altering it. Every parameter I touch is a pointer, so marshalling does not change. EntryPoint, CallingConvention, CharSet, the In and Out attributes and the U1 bool marshalling all stay as they are. The two StringConverterToString overloads remain distinct, because their parameters after the first differ in type and count. The fixed-address statics keep the FixedAddressValueType attribute and their order. Only the identifiers move.

Much outside this file has to move with it. The type declarations for std.dj, std.gd, std.gg, Ogre.it and the f namespace must be renamed where they are defined. In the companion partial class, avl, avn, avm, avr and avo become defaultDomainInitialized, nativeInitialized, defaultDomainNeedsUninitialize, cRuntimeStarted and domainCount, and their summary shrinks to the parts the names leave unsaid. The job map helper takes ko to JobMap, ky to JobBucket and cas to IteratorNext, with its inline comment reworded to match, and ei becomes ResourceTable on mresrsync. I still need to search the rest of the project for any remaining reference to the old names, especially code that reaches these statics or types through reflection or strings, since the compiler would not catch those.

ModuleTests reads and restores these statics directly. It has to switch to the new names in its field initializers, in Dispose, in Start, which takes a CrtImplementationDetails.LanguageSupport pointer, and in the AppDomain helpers that record domainCount and defaultDomainInitialized. The backing field for isDefaultDomain can keep its short name flag, because it is private to the test.

A test should pin down that nothing changed in behaviour. The existing module tests should pass unchanged apart from the names: start-up through LanguageSupportConstruct and LanguageSupportInitialize, counting domains, running the unload handler in a separate domain, and putting the statics back afterwards. Beyond that, the build is the main check. Every old identifier must be gone, and each import should keep the same entry point and calling convention.